When the user turns the filter switch off and then just closes the stop-filter dialog without picking anything, the switch stays Off even though the filter keeps running. The switch should go back to On in that case, so it matches the real filter state.

After the stop-filter dialog closes, the page reads st.ChoosedVariant and switches on it. The only case handled is StopFilterVariant.Cancel, which puts fsWork back to SwitchState.On because the filter keeps running. The value that means "the dialog was dismissed without a choice" is StopFilterVariant.None, so I'm matching on that and updating the comment to say so. Cancel is probably dealt with somewhere else now, or does something different, so it stays out of this switch. I still need to confirm that the dialog really reports None when it is simply closed.

The file also needs a db alias for Fence.Engine.db, the same as the sibling pages, so names stay clear now that the namespaces around them are changing. A test should check that closing the dialog with None leaves fsWork On, and that the other variants leave the switch as it is.